Search filters on decimal fields such as applied rate, amount and bill rate break when the server runs under a culture that uses a comma as the decimal separator. The value goes into the generated stored-procedure call (or query string) as something like "12,5", and the database misreads it or rejects it. Numeric values should always be written with a period decimal separator, whatever the thread culture.

In this search model, AppliedRate_1 and AppliedRate_2 are added to the exec parameter string by calling ToString() with no arguments and passing the result to Utils.valNull(..., true). Parameterless ToString on a decimal or double uses the current thread culture. So in a locale that uses a comma separator, the argument text comes out as "7,5". Within the comma-separated parameter list this splits into two tokens or fails to parse. The rates are nullable, so a plain ToString on the Nullable wrapper gives no way to pass a format provider. I'll use the null-conditional call ToString(CultureInfo.InvariantCulture) with a fallback to an empty string.

The surrounding ternary already skips null values, so the fallback never takes effect here. It only keeps the argument to valNull from ever being a null string. I'm leaving the integer FKs and the dates alone, since their formatting doesn't depend on the decimal separator. The same pattern is repeated across many models (amounts, tax deducted, bill rates, secured amounts, Nuban, ReceivingNumber), so each one needs the same treatment, along with a using for System.Globalization. The non-nullable Amount fields can take the provider directly. A test should set the thread culture to something like de-DE, build the search string with a fractional rate, and check that the parameter text uses a period.